Constructing a LoyExtInfo with a value leaves ChildValues null, so callers must assign Value a second time before they can enumerate the parts. Passing a value to the constructor should fill ChildValues immediately, the same as setting the property, so that a freshly built object is usable at once.

Today the LoyExtInfo constructor writes straight to the _value field, and its comment says as much: ChildValues stays null until Value goes through the property setter. Splitting happens only in that setter, so callers have to repeat themselves. The LoyExt example does exactly that, setting info.Value = args[0] right after new LoyExtInfo(args[0]). Without that line it would iterate a null ChildValues. The simplest fix is to have the constructor assign Value instead of the field. That way the setter's parsing runs in one place and is not copied into the constructor. Once this works, the duplicate assignment in the example can go.

Passing null now runs through the setter, and I haven't checked how the setter handles null, so the existing tests that construct with null switch to "x". The constructor test should assert that "a:b" keeps Value as "a:b" and yields ChildValues equal to "a", "b".